The Beidou exclude-IP import manager still refers to the enum members `CampaignFName`, `AdgroupFName` and `IpName` on `BeidouExcludeIpProperty`. Those names are odd and inconsistent with how the sibling Beidou and Phoenix property enums are being named, where the campaign column becomes `CampaignName`, the ad group column `AdgroupName` or `AdGroupName`, and so on. The exclude-IP import should follow the agreed names for its three columns (campaign, ad group, IP address). That lets the enum be renamed consistently across the project without breaking this importer. Excel column headers and import behaviour must stay the same.

Right now `CreateNeedColumns` maps the Chinese Excel headers 推广计划, 推广组 and IP地址 to `BeidouExcludeIpProperty.CampaignFName`, `AdgroupFName` and `IpName` via `ToString()`. It does this in three places: `NeedColumns`, `NeedColumnExcludeParent` (IP only), and `IgnoreViewColumns`, which also carries the 原因 reason column. The row-parsing switch uses the same three members to set `InputFlags`, fill `campaignFName` and `adgroupFName`, and assign `ip.Name`. The enum members are being renamed to `CampaignName`, `AdgroupName` and `IpAddress`, so this file has to follow or it won't compile.

There is a subtlety beyond compilation. The dictionaries store `ToString()` of the enum, and `InputFlags` is keyed by `p.ToString()`. The string keys therefore change from "CampaignFName" to "CampaignName", and likewise for the other two. Anything that reads those keys back by literal string, or persists them, would silently miss. I should grep for the old names as strings, not just as identifiers. The lookup from column to property probably parses these names back into the enum, so consistency within this file keeps that working. That still needs a look.

I am keeping the local variables `campaignFName` and `adgroupFName` as they are. They are private to the method and renaming them adds noise. The same goes for the header strings, which users see in their spreadsheets. The display control elsewhere also switches on `BeidouExcludeIpProperty.IpAddress`, which confirms the new member name. The other Beidou managers (QT word, image creative) get the same treatment for their own enums.

A test should import a small exclude-IP sheet with all three columns and one with only IP地址. It should check that the campaign, ad group and IP values land in the right fields, that `InputFlags` is set under the new keys, and that the ignore view still lists the same headers plus the reason column.